Items posted to the thread pool from another thread while the pool is taking queued work can be lost or corrupt the queue, so not all dispatched items get processed. Every dispatched item should reach a worker exactly once, even under heavy concurrent posting.

Right now Dispatch enqueues onto _waitQueue with no synchronization, and the dispatch loop dequeues from the same _waitQueue, also unguarded. If _waitQueue is a plain non-thread-safe queue, which it appears to be, a caller's Enqueue can overlap the pool's Dequeue. That can corrupt the internal head, tail and size bookkeeping, so items get dropped or handed out twice. The fix is to lock on _waitQueue around both the Enqueue in Dispatch and the Dequeue in the dispatch loop. _dispatchEvent.Set() stays outside the lock, so the wakeup doesn't extend the critical section. The Count check before the Dequeue still runs unlocked. That is probably fine only if the dispatch loop is the sole consumer, and I should confirm that before relying on it.

The test should make one thread post many items, say 20000, while the pool drains them with zero processing delay to maximize overlap. After waiting for completion and shutdown, the sorted Done list should equal the full range, with nothing missing or duplicated. This needs CountingPool's sleep to be configurable, with 100 ms kept as the default for the existing test.